The app's shared message enums lag behind what the service now reports. Add-on availability, several notification categories and a cancelled log-generation state have no named values, so the UI misreads them. Add-on clicks, analytics, notification gating and log handling should recognise these states.

Today AddonActiveState only knows EXPIRED, UPGRADE and ACTIVE. The plan view model uses EXPIRED to mean an add-on is unusable and ACTIVE to tag the activate action, but those describe the subscription rather than whether an add-on can be offered. NotificationCategory stops at DataBreach (7), and LogGenerationState stops at Failure (4). Any newer value the service sends therefore arrives as a bare number that no named switch arm matches. So I am adding AddonAvailable (3) and AddonInvalidTypeOrUnavailable (4), ClusMandatory (8), Education (9), Suite (10) and Cancelled (5). The numbers have to match the service exactly. Reusing the existing names would keep the wrong meanings.

Callers move with the new values. The add-on click returns early on AddonInvalidTypeOrUnavailable and tags activation only on AddonAvailable. Auto-evaluation toasts use ClusMandatory, and the category-gating switch maps ClusMandatory and Suite to always shown. The log utility gives Cancelled its own arm, which leaves wasGenerated unchanged. The mixed casing of the add-on names is unclear, but I am keeping them as named. Tests should cover the numeric values, the click early-return, the activate-versus-manage tagging, and cancelled logs not being counted as failures.